The main window currently only shows the connection status, the joystick selector and the file-update progress. Nothing else happens when the app opens. The system routines (Redis, the MQTT map topics, the queue, versioning, Wi-Fi, the OAK camera and operator processing) are not started. Connected USB devices are never detected, so their panels never show up. There is also no way to reach the operation, diagnostics, camera or simulation screens. The main window should start these routines when it loads and pick up newly connected devices periodically while it stays open. It should also give direct access to the other screens and signal shutdown when it closes.

Right now frmPrincipal only sets its size and scrolling and adds four controls: lblStatusConexao, cmbJoysticks, lblProgressoAtualizacao and pgbAtualizacaoArquivos. Its doc comment says that is all it is meant to be. Meanwhile the rest of the application depends on services being running: RedisService, the MQTT topics for GPS coordinates, dynamic trajectory and street selection, FilaService, VersionamentoService, WifiService, OAKCameraService and the operators' processing. It also depends on Variaveis.DispositivosConectados being filled by a serial scan. The screens such as frmDialogoMapa and frmSenConfig assume that state exists. frmSenConfig, for example, looks up a connected device by its code and edits its Dados. So the main window is the natural place to bring the system up.

I'll do the startup in OnLoad rather than in the constructor, so the window handle exists before anything marshals back to it. The MQTT subscriptions and operator processing return tasks. I discard them with `_ =` so a slow broker doesn't block the window from appearing. The topic names come from MapasVariaveisModel, and the flags differ per topic: street selection uses true and QoS 1, the two streaming topics use false and QoS 2. Those values are probably right, but the retained/QoS meaning of those parameters still needs a look in the MQTT service.

For devices I want one method, VarrerDispositivos, that runs SerialService.RealizarVarreduraPortasUSB. It then adds a panel only for devices whose gpbItem is still null, so a device that already has its group box isn't added twice. The index passed to InstanciarDispositivo is the device's position in the list, which probably drives the panel layout. I iterate a ToList copy because the scan may mutate the collection. A WinForms Timer with a 5000 ms interval calls it repeatedly, and OnLoad also calls it once immediately. The Tick handler is async void by nature, and awaiting the scan keeps Controls.Add on the UI thread. One edge: a tick can fire while a previous scan is still awaiting. Whether RealizarVarreduraPortasUSB tolerates overlapping calls is worth checking. Devices that disconnect are not removed here.

For navigation I'd rather not declare eight button fields. A small array of (text, factory) pairs, looped into buttons laid out four per row at 148-pixel spacing from y=80, keeps it compact. Each click creates a fresh instance and shows it owned by the main window. The closure captures a per-iteration local so each button opens its own screen. frmSenConfig and frmAtuConfig hide themselves on user close instead of disposing. They aren't in this list, so creating new instances per click is fine for the screens listed.

On closing I set Variaveis.Fechando so background routines can stop, and I stop the timer before the base handler runs, so no scan starts during teardown. The file needs new usings for the form namespaces (IHM, Operacoes, Sensoriamento, Simuladores), Models, Services, Linq and Tasks, and the class summary should describe the new role. The other screens and services referenced must exist with these names.

A test should pin down three things. Calling VarrerDispositivos twice with the same device list adds its panel only once. Devices with an existing gpbItem are skipped. After OnFormClosing, Variaveis.Fechando is true and the timer is no longer enabled. A UI check that the eight buttons exist with the expected names (btnTela0 to btnTela7) and open the matching form types would also be useful.